The area list passed into the carry-over routine that writes the frozen warehouse's book stock into the stocktake list is called just `Arr` in the server method, the client wrapper and the form. Beside `arrel_no` the name says nothing about its contents, which are the selected storage areas (mt_area). Give it a descriptive name so the code reads clearly. Behaviour must not change.

Right now the form's save handler collects the checked items of `checkmt_area` into an ArrayList named `Arr`. It passes that list through the client wrapper's `CreateMtList` and the proxy to the server's `CreateMtList`. There the list is turned into a string array and bound as one of the query parameters that filter by `mt_area`. The part-number list next to it is already named `arrel_no`, so `Arr` is the only list whose name does not say what it holds. I'll rename it `arrmt_area` to match the `arr` + field convention.

The rename has to be made in the server method signature and its use in the query parameters, the client wrapper signature and its proxy call, and the local variable in `dataMT0AA_SaveRow`. Parameters are positional, so callers keep working. The proxy and service contract probably need a look, in case the parameter name shows up in a generated interface or a remoting definition. No test is needed beyond confirming that the build succeeds and that a carry-over with selected areas still produces the same stocktake rows.